In the witch pet screen, after putting two pets to use, the use-pet slots do not reliably show one pet each, and a pet sent back can leave its card behind. Each slot should show only its own pet, and a returned pet's slot should end up empty.

When the pet list is refreshed after "OnUsePet", the slot-building code probably adds a fresh UsePet instance under a slot without clearing what is already there, or places every used pet under the same slot. The first slot can then collect more than one WSUsePetSlot. "OnClickUnusePet" probably updates the pet's data but does not remove the instance from its slot. I want slot building to be rebuilt from the current list of used pets. Each slot should be cleared before its card is made, and a slot with no pet should have no card at all. Patching only the unuse handler would leave the duplication on use untouched.

One edge case is returning the first pet while the second is still in use. The second pet should stay in its own slot and not shift into slot 0. The test relies on this, because it unuses through the slot 1 path after slot 0 is already empty.

The test hatches two pets and uses both. It then asserts that mUsePetSlots0 holds exactly one WSUsePetSlot. After both pets are returned, it asserts that no WSUsePetSlot remains under the pet screen.